Several SFTP client operations misbehave. Download() starts an upload and UploadFile() starts a download. ReadDirectory() actually sets file attributes, so it needs an accurate public name. An absolute remote path still gets the current remote directory prepended. The free-space query sends a misspelled extension name that servers won't recognise. In a batch upload, one file's error is reported against every later file. Preserved file times should be applied while the file is still open, before it is closed, in both directions. For uploads, times should only be applied when the file transferred cleanly. These bugs break ordinary transfers and batch reliability.

The dispatch is plainly crossed. Download() calls ExecuteAction with the code whose inline comment says Upload (5), and UploadFile() calls it with the Download code (3). I'll swap the two action codes so each method does what its name says. The method that calls BeginAction(12), "Set file attributes", is named ReadDirectory, which misleads every caller. I'll rename it to UpdateFileAttributes. Because it is public, any callers of the old name elsewhere in the project need updating. The free-space request writes the extension name "space-avaliable", which a server won't match. That becomes "space-available".

Path resolution defaults an empty path to "." and then always runs CombinePath with remotePath whenever remotePath is non-empty. An absolute path therefore gets glued onto the working directory. I'll only combine when the path does not already start with the root prefix from SftpPacketFactory.GetRootPrefix. I pass it the same allowBackslashInName flag and ComponentBase.PathDelimiter so the notion of "absolute" matches how CombinePath splits paths. The "." default still combines as before, and canonicalization afterwards is unchanged.

In the upload loop, `failure` is declared once before the loop over transfers and never reset. After one file's close fails, every following item still sees a non-null failure and raises an error. Declaring it inside the per-item loop body gives each file a clean start. I prefer that to resetting it manually at some point in the loop, where a future early `continue` could skip the reset.

Times ordering is the larger issue. On upload, setTimes is currently sent only in the `done` branch, after CloseRemoteFile. I want the times applied while the handle is still open, so I'll send it right before CloseRemoteFile. I'll guard it with `failure == null`, so a file whose writes failed doesn't get its times touched. A failure there still only produces the non-fatal OnError 1100 and doesn't abort the close. The pipelined path gets the matching reordering. Today, once outstanding requests drain, the item goes to stage 6 (close). Only when the close reply arrives does it branch to 8 for set-properties when preserveFileTime is on and nothing was interrupted, then to 10. I'll move that branch to the point where the data drains. The stage 9 reply then leads to stage 6, and the close reply always goes to 10. The interrupted check keeps a cancelled transfer from stamping times on a partial file.

The stage numbers are bare integers, so I need to make sure the stage 8 handler, which isn't part of this edit, builds its request in a way that still works before the close. It probably relies on the handle still being valid, but that needs a look. I also need to confirm that nothing else assumes stage 10 follows set-properties.

Tests should cover these cases:
- Download() issues action 3 and UploadFile() issues action 5.
- An absolute remote path is left uncombined, with both delimiter settings.
- The free-space request carries the corrected name.
- In a batch where the first upload fails on close, the second still reports a successful end of transfer.
- With preserveFileTime on, the set-properties request is observed before the close in both the plain upload and the pipelined path.
- No set-properties request is sent when the upload failed or the transfer was interrupted.